The master-server check that sends users to the setup wizard when no database is configured compares against the wrong "unset" value, so it does not work as intended. Also, the tools helper, licence and database connections should load once when the application starts, before any request.

Under a master server, the global handler compares GetDbType() with DbType.Undefined and redirects to the wizard on a match. DbType here probably resolves to System.Data.DbType, or to some other enum than the one GetDbType returns, so the test cannot mean "no database configured". The project's unset value is dbTypes.NotSet, so I compare against that. The redirect target and the slave branch stay as they are. I still need to check that GetDbType really returns dbTypes and that NotSet is what it gives for an empty configuration.

I also add Application_Start, which calls HelpersAutoprov.Application.InitApplication(). That loads the tools helper, the licence and the connections once, before the first request's BeginRequest, rather than leaving it to per-request code. I should check whether any per-request path already calls InitApplication, and whether a second call is harmless. A test should show that a master server with no database type is redirected to the wizard, and that initialization runs before the first request is handled.